The shared page code no longer builds against the reworked components and sync model. The sync state meaning "nothing in progress" is being renamed, and a new bottom tab bar is arriving in the components namespace. Pages must still close the accessing popup when syncing ends, and still refresh tab badges when a notification arrives.

Today `updateSyncStatus` shows one status popup at a time. While a popup is visible it ignores new Accessing, Busy or Failed states. An Idle state closes the popup only if it is an `AccessingPopup`, and Busy and Failed popups close themselves after 5 seconds. `updatePopupNotification` checks whether `bottomContainer.Content` is a `TabBar` and calls `UpdateState` on it. The sync status is being reworked so that the resting value is `SyncStatus.None` instead of `Idle`. I compare against `None` and fix the doc comment to match, and the rules stay the same. The new `TabBar` lives in `Lip.Player.Views.Components`. The bare name probably clashes with Xamarin.Forms' own `TabBar`, since both namespaces are imported. I qualify it as `Components.TabBar` at that one spot rather than add a using alias for a single reference.

The `Messaging` and `Unauthorized` usings look unused here now, so I drop them. I still need to check that nothing else in the file depends on them. Any other place that compares against `Idle` needs the same rename, and that still needs a search. A test should check three things. A None status closes an open accessing popup. It leaves a Busy or Failed popup alone. A notification refreshes the badges on the tab bar.